Battery voltage readings in the event log print wrong when the hundredths value is below ten. High 12 and typeValue 5 print as "12.5", but the reading is really 12.05 volts. The same readings print correctly in the setup report. The "Device Battery Dead" and "Device Battery Low" messages should always show two digits after the decimal point, so users read the true voltage.

For event types 2 and 4, this code copies typeValue into lowVolt. It then builds the description by joining high, a dot, and lowVolt as a plain number. The byte holds hundredths, so any value under ten loses its leading zero and reads as tenths: 5 becomes ".5" instead of ".05". Values from 10 upward already print correctly. Types 1 and 3 do not use lowVolt at all.

The fix is to format lowVolt with the "00" custom format at the two places where the battery messages are built. A fixed two-digit format covers the single-digit case and leaves two-digit values as they are. Scaling to a decimal and formatting that would also work, but it changes more than needed. I also need to correct the comment above the lowVolt assignment. The same joining pattern probably appears in the other log and voltage readers, so I will check those and apply the same padding there. A test should cover typeValue 5 giving "12.05", typeValue 45 giving "12.45", and typeValue 0 giving "12.00".